Querying raster samples at points gives wrong results near a raster's edges. A point in the top row or the right-hand column often gets no sample. Points inside the raster can also get a value shifted from the cell they lie in. Every point inside the raster should get the value of the cell it falls in, edge cells included. Points outside should still get nothing. Depth adjustment relies on these samples.

Right now getSamplesFromRasterDataset3 works out cell size as extent width over rasterWidth + 1, and height the same way. That skews the mapping from coordinates to columns and rows. It then calls getBilinearInterpolatedValueFromRaster, which needs all four neighbours. It returns false whenever colIndex > width - 2 or rowIndex > height - 2, so points in the last column or top row are dropped. On a raster split into two flat halves, as the current test uses, neither the skew nor the blending shows. I could keep bilinear and pad the edges. But what callers want is the value of the cell under the point, so I'm dropping the interpolation and reading the cell directly. The cell size becomes extent over width and height. The existing comment warns that the block extents are built from the same size, so I probably need to check those along with the 255-cell block stride. NaN from a null pixel must still count as no data, and the bottom-up row flip needs a fresh check.

The test should use a sloped raster in which each cell differs from the next in its row and in its column, so an off-by-one cell shows up. I'll put one point in the top row, one in the right column and one west of the raster. The test then pins location ids 0 and 1 with values 2 and 6. The AGS test's GeoTIFF helper gets sloped too, with a borehole in the top row and one in the right column.